The total in words on the C70b sheet (row 219) comes out as garbled characters instead of readable Vietnamese, and the loading and error messages in the import screen are garbled too. The sheet is a printed declaration, so the amount in words must be legible.

The routine that spells an amount in words builds its output from string literals. Those include the digit words from "không" to "chín", the group words "tỷ", "triệu" and "ngàn", "trăm" and "mươi", the replacement pairs, and the closing " đồng". All of them except "hai" and "ba" are stored as mis-decoded byte sequences, so every total in words carries that garbage onto the sheet. The ZThreadLoadingFrm text and the MessageBox text in the import control have the same problem. I am fixing the literals in place. Decoding the text at runtime would only hide the bad source. The replacements also have to match the corrected text of the digit and group words, or they silently stop applying.

I don't want to change the spelling logic itself. A test should therefore pin the string the routine produces with readable literals for 10.500.000 on the C70b sheet, "Tổng số viết bằng chữ: một mươi không triệu năm trăm không mươi không ngàn đồng". I'll assert it with Assert.Contains on the c70b cells, next to the existing bank and date checks. That guards the encoding of each word the routine uses for this amount.